The error popup no longer compiles against the current API contracts: the error code it treats as the generic case has been renamed. Generic errors should still show the plain "Error" title, and every other code should keep its own localized title and description.

Right now ErrorPopupManager picks the title by checking whether the code equals InStoreApiErrorCode.Unknown. That code gets the shared "Error" string. Every other code gets "ApiError_{code}". The description is always looked up as "ApiError_{code}_Description". If either the title or the description entry is missing, the manager falls back to the generic unknown-error popup. The contracts enum now seems to call this member GenericError, in line with other renames such as Meter2 for units of measure, so the comparison has to follow the new name. Keeping a separate alias for Unknown would only hide the mismatch.

The title and description keys come from the enum name, so the description key for this code changes from "ApiError_Unknown_Description" to "ApiError_GenericError_Description". I still need to check that the language resources have that entry. If they don't, the generic code always takes the fallback path. The explanatory comment should name GenericError too. A test should pin down two cases: GenericError yields the "Error" title, and any other code yields its "ApiError_{code}" title.